Two problems with DVD creation and preview. When the creation run reports an error, the error result is probably overwritten by the normal success handling, so the user never sees what went wrong. Also, at stage 1 the player is launched with broken arguments: the whole stage-0 command line is nested inside the enqueue command instead of the DVD folder path. Errors should stay visible, and stage-1 playback should open the DVD.

After `CDvdCreatorWrapper.wr_start()` returns, the worker only checks `this.cancelled` before going on to what is probably the success path. A result message that holds an error is likely set elsewhere while the run is in progress, probably by a callback. That message then gets clobbered. I will clear `resultMessage` right before `wr_start()`, so a message left over from an earlier run does not count. Then I will return early when the flag is cancelled or when `resultMessage` is non-null, which keeps the reported error. Checking the message is simpler than adding a separate error flag, because the message already carries the error. I still need to look at where `resultMessage` gets assigned to confirm that only error reporting sets it during the run. Otherwise a progress message would wrongly suppress success.

In the player launch, the stage-1 branch formats `text` into `{0}`. That places the full stage-0 argument string inside `--open=`. The stage-1 branch should use `dvdPath` instead, and I will correct the comment to match. Tests should check three things. An error reported during the run must survive as the final result. A second run must not inherit the first run's message. Stage 1 must produce exactly the enqueue arguments built with `dvdPath`.